The summary comment on the EditBarScreen constructor has lines that run much longer than the rest of the file's comments, so it is hard to read in the editor and in diffs. Rewrap it to the usual width without changing its meaning.

The XML doc comment on the EditBarScreen constructor explains three things. The index is the bar's position in the series' bar store. An EditedBar is registered in editedDates if none exists yet. And because the dialog edits that stored instance in place, the chart previews every change and cancel has to write the old values back. The wording is correct, but its second line is far longer than the first and third, so the paragraph is ragged and forces horizontal scrolling.

I only reflow the text into evenly sized lines. Every word and identifier stays the same, so the documented contract stays exactly as it is. That matters because that description documents the cancel-restores-old-values behaviour. I leave the constructor signature and body alone. This is a comment-only edit, so no test applies beyond confirming that the file still builds and the generated documentation text is unchanged.